When a report holds several drivers, the norm used for absences on working-type days is always taken from the first Etat in the whole document. Drivers with a different working-time fraction then get the wrong absence amount. Each driver's absences should use that driver's own Etat. Reports that have no per-driver Etat should keep working as they do now.

Right now, for each day in Dni, I look up the Etat with raport.GetElementsByTagName("Etat") and take norma[0]. When typDnia is neither "W" nor "N/Ś", that value replaces doba.norma, so the absence on such a day equals it. In a multi-driver report this is always the first driver's Etat, which is wrong for everyone after the first. The day element's grandparent is probably the driver's section, so I'll search for Etat inside ((XmlElement)Dni[i].ParentNode.ParentNode) first. That assumes the day sits two levels below the driver node, which I still need to confirm against real files. If that scoped search finds nothing, I fall back to the document-wide lookup, so single-driver or flatter files behave as before.

The cast to XmlElement should hold because an element's grandparent is an element, unless the day sits directly under the document root. If neither lookup finds an Etat, norma[0] still fails exactly as it does today. I'll also update the comment to match the new lookup order. A test should use a report with two drivers whose Etat values differ. It should check that absences on working-type days for the second driver use that driver's own value, and that a file without per-driver Etat still uses the first Etat in the document.